The language requester is hard to read. A local variable in the open routine shares its name with the component's own game object. Because of that clash, every use of the component's object elsewhere in the class is written out with a long cast. Several other calls also carry casts they don't need. I'd like the class cleaned up so each reference plainly says what it means, and the same tidy-up applied to the share and update-available requesters. Behaviour must not change: resizing, the open and close animations, and the language callbacks should all work exactly as now.

Right now `open` looks up "RequesterLanguage/Sprite-BG" and stores it in a local named `gameObject`. It sets that sprite's width and height from the "Width" and "Height" entries in `@params`. Then it shrinks the requester's own object to 0.1 scale and tweens it back to one with easeOutBack. The local hides the inherited `gameObject` property. That is why the requester's own object is reached through `((UnityEngine.Component)this).gameObject`. The same long form also turns up in `Start`, `closeRequester` and `endCloseRequester`, where nothing shadows the property. So the cast is noise in most places and a workaround in one.

The fix I want is to rename the local so it no longer clashes. I'll call it `background`, since it holds the backdrop sprite. After that, the bare `gameObject` can mean the component's object everywhere. I could keep the cast and only rename the local, but that leaves the confusing form in three other methods. I could instead rename nothing and just drop casts outside `open`. Then `open` would remain the odd one out, and anyone reading `gameObject` there would have to check which one it is. Renaming removes the ambiguity at its source.

The risky edge is renaming only part of the local. If I miss one use, it does not fail to compile. It quietly binds to the inherited property. The `!= null` check would then test the requester itself, and the `GetComponent(typeof(UISprite))` lookup would run on the requester instead of the backdrop. So every use of the local inside both the Width and Height branches has to move to `background` together. The scale line that follows must keep pointing at the component.

While I'm in these lines I'll drop a few redundant casts. The `(object)` on the key inside `UnboxInt32(@params[...])` can go, because a string converts to object for the Hashtable indexer, so the key is the same. The `(object)` on `lang` in the `SendMessage(returnFunc, ...)` call can go too; it still picks the string-plus-object overload. In the language-button opener, the `(object)` casts on the `Hash.Add` arguments also go. The extra `Hashtable dictionary = hash` alias goes as well, and `hash` is passed straight to `open`. `Hash` is assigned to a `Hashtable` elsewhere in the class, so it probably still matches `open`'s parameter. I'll confirm that when it compiles. I'm keeping this pass narrow, so the `@params[(object)"Width"] != null` checks, the tween dictionary entries and the `oncompletetarget` value stay as they are.

The share and update-available requesters use the same pattern and get the same treatment. Each has a local named `gameObject` for its own Sprite-BG, and each uses the long cast for the component's object around its scale tween. While there, I'll also give vague locals in those classes meaningful names. In the share requester, `flag` becomes `shareAvailable` and the `gameObject` local in `goFunction` becomes `tsFacebook`. In the update requester, `text` and `text2` become `header` and `info`, and in the share requester the comment that names `flag` is updated to match.

This is meant to preserve behaviour, so a test should pin the visible effects. Opening with Width and Height set should resize the Sprite-BG sprite and leave nothing on the requester itself changed. The requester should start at 0.1 scale and settle at one. Closing should reset scale to one and show the language button again. Choosing a language with a return target should send `returnFunc` carrying the language string. With a stored "Lang" preference, `Start` should send its lowercased value to the requester.